Several things go wrong with ordinary data. A file whose first data row holds only negative decimals, such as "-1,5;-2,5", is taken as a second header row. Cells with a sign or surrounding spaces, like "-3" or " 4 ", fall back to text columns. Jaccard and Dice treat a row that sums to zero as belonging to a region. Appending a single value to a one-column result adds a column, not a row. Each should behave as a user expects, and tests should hold that behaviour in place.

FileControl decides what counts as a number by calling double.TryParse with NumberStyles.AllowDecimalPoint. That style rejects a leading sign and surrounding whitespace, so after the decimal separator is turned into a point, "-1.5" still fails to parse and counts as a string. A row of negative numbers then looks like text, and AnalyseFile counts it toward HeaderRows. NumberStyles.Float takes signs, exponents and leading or trailing whitespace but no thousands separators. That is the parsing I want, because a thousands separator could clash with the field or decimal separator. The same parsing probably decides column types in GetDataTable, which still needs a look.

The tests need to pin this down from two sides. First, "a;b\n-1,5;-2,5\n3;4\n" with ';' and ',' must give HeaderRows of 1. Second, a table with a repeated header "x;x;y" must keep the suffixed name "x_B". Its second row, "-3; 4 ;2", must come back as -3.0, 4.0 and the int 2. That checks signs, padding and column typing together.

In Matrix2BitArray the test is x <= boundary ? 0 : 1. For any ordinary number this matches x > boundary ? 1 : 0, but a NaN fails every comparison, so it currently becomes 1. A row that sums to zero probably turns into NaN shares when it is normalised, and those then mark a region. Writing the test the other way round sends NaN to 0, which is what I want. My test uses fields {2,0,0} and {0,2,0} with boundary 1.0 and expects 0 at [2,0] from both Jaccard and Dice.

Result.AddRow throws when Data.GetLength(0) is greater than 1, so dimension 0 holds the columns. The resize grows dimension 0 anyway, which turns a one-column result into two columns. The fix keeps dimension 0 the same, grows dimension 1 by one, and writes the value at [0, last]. The test starts from three values, adds 4 and 5, and expects 1 column, 5 rows and data 1 to 5 in order. The UI tests now use the renamed checkboxes "Resampling_0" and "DataInfo_0".